When the column panel is measured with unlimited horizontal space, for example inside a horizontal StackPanel or a horizontally scrolling ScrollViewer, it reports an infinite desired width. WPF does not accept an infinite result from a measure pass, so the layout fails. The panel should report a finite width based on its children's actual sizes when its width is unconstrained, and behave as it does today otherwise.

In MeasureOverride each child is measured against a column width, columnCellDesiredSize. The final child in the indexed path gets a wider slot computed from availableSize.Width and DesiredColumnsCount. Each time, that computed slot width is added to panelDesiredSize.Width instead of the child's real size. If availableSize.Width is infinite, these slot widths are probably infinite too, because they are derived from the available width. The panel then returns an infinite desired width, which the layout system rejects. Measuring a child against an infinite width is fine, since that just tells it to size to content. The problem is only in adding the slot width to the panel's total.

I will keep the existing behaviour for a finite width, because there the panel means to claim its full column slots no matter how small a child is. Only when double.IsInfinity(availableSize.Width) holds will I add child.DesiredSize.Width, or lastChild.DesiredSize.Width for the final child. The three places that add to the width all need the same guard, so that no path leaks infinity. The Height logic already uses the children's desired sizes and stays as it is. ArrangeOverride probably works from a finite final size, but I should still check how it divides the columns. A test should measure the panel with an infinite available width and assert a finite desired width equal to the sum of the children's widths, in both the plain loop path and the indexed path. It should also confirm that a finite-width measure returns the same widths as before.